When a machine simulation is initialized, stocks registered on the kinematics (for example a left stock with a mesh) do not show up in the simulation's stock collection, because initialization returns no stocks at all. The added stocks should appear with their names so they can be simulated and displayed.

The initialization override clears m_moveBuffer and m_cachedBoundingBoxes and then returns an empty List<Stock>. Whatever stocks have been added through SimulationData.Kinematics are ignored, so simulation.Stocks ends up empty. The kinematics already holds the stocks as pairs of LatheComponents to KinematicTree.StockInfo, each carrying a mesh. That makes the fix simple: walk SimulationData.Kinematics.Stocks and build one IOFStock per entry. I pass the enum value cast to int as the id, the simulation itself, the enum's ToString() as the name, and StockInfo.Mesh as the geometry. I won't invent a separate registry, because the kinematics is already the source of truth. If no stocks are registered, the result is still an empty list.

The test should build a DataProvider with default SimulationSettings and add LatheComponents.LEFT_STOCK with a single-triangle mesh. It then creates the MachineSimulation, passing null for the last constructor argument, and calls Initialize. It should pin down that Stocks has exactly one entry, that the entry is an IOFStock, and that its Name is "LEFT_STOCK".